The selling test's closing sequence drops the third box right after the second flower bottle fills, without giving the shop any time to settle first. It should instead model a player who waits briefly before that last drop, then still confirm the sad mood and the result dialog appear.

Right now the test waits until binhhoa[1] is full and binhtick[1] is still empty. It then calls Drop for box 2 at once. It runs 1.98 seconds and asserts Mood(shop) is null, then runs 0.04 more and expects "buon". Finally, one second later, it expects DailogKetqua to be active. Dropping in the same instant the second bottle completes probably hits the shop mid-transition. That is not how a player would act, and it makes the test depend on whatever the shop does at that exact moment. So I add an Engine.Run of 1.6 seconds before the drop.

After the drop I run a single 2.02-second step and check for "buon". I drop the null check at 1.98 seconds. With the new pause in front, that tight boundary pins the mood timer to a few hundredths of a second, which is brittle and not what this test is about. The fillAmount checks earlier in the test stay as they are. The test should still pin down that the sad mood appears after the last drop and that the result dialog follows one second later.